The statistics views each name their sort options differently: some use "By…" names, some "Por…", some bare nouns, and the same column sorts under a different name in each view. I want one consistent set of sort option names across all statistics views, so header buttons map predictably and the views are easier to keep in step.

In this view each header button calls Source.Sort with a "By…" member: ByUnidades, ByNetoImporte, ByPesoArticulos, ByNumeroOperaciones, ByImporte and ByDepArticulo. The sibling views use PorNumeroOperaciones, bare Importe or Peso, or SIVA-suffixed names for the same ideas. The sort enums are probably being redefined on one "por…" scheme, so every view has to move to it together, or the build breaks on the first view still using an old name. Here the buttons map to porUnidades, porPorcentaje, porPeso, porOperaciones, porImporte and porCodigo. I name members by the column concept, not by how the source computes the sort, which is why the percentage button takes porPorcentaje even though its comment says it sorts by net amount.

Two of these mappings need care. Whether porPorcentaje still orders by net amount, and whether porCodigo orders the scale column the way ByDepArticulo did, depends on the enum and Sort implementation, which I still need to check. The comment that names ByDepArticulo will go stale and needs a look. The null-Source guard stays as it is. A test should click each header on a populated source and check that the resulting order matches the old behaviour.